The Body Expert and Supply Expert perks need run-level support. The player's maximum HP is fixed for every run, and supply drops always carry the same weight. Each run should start from clean values that a perk can raise, so its effect lasts only that run.

Right now PlayerInfo.MAX_HP is a static 10f, and resetGameInfo just sets hp to it. Nothing says what the run's maximum is, and nothing scales the supply drops. The Body Expert should add LevelData.BODY_EXPERT_HP points over MAX_HP_POINT, which is one more HP icon. The Supply Expert should weigh checkSupplyInfo's slots SUPPLY_EXPERT_NUMBER times. So I am making MAX_HP the run's maximum and resetting it from MAX_HP_POINT in resetGameInfo, which assigns hp at the same time. I also add an instance supplyRate that resets to 1. That reset matters: MAX_HP is static, so a perk's raise would otherwise carry into the next run.

The drop picker in GameControlZombie multiplies slots 0 to 2 by supplyRate, both in totalWeight and in the pool fill. Both must agree or the pool overflows. The pool's size probably still needs a look, because it must hold the enlarged weights. The code that applies the perks after the reset still has to be written or checked. A test should pin down that a fresh reset gives hp equal to MAX_HP_POINT and supplyRate equal to 1, even after a boosted run.